On Mono, the serial-port wrapper cannot be created, because its constructor sets the received-bytes threshold, which Mono does not implement. Constructing it should succeed on Mono and behave as before on .NET, so the serial communication type works on both runtimes.

The SystemSerialPort constructor enables RTS and sets ReceivedBytesThreshold to 1 on every runtime. The threshold only governs when DataReceived fires, and Mono implements neither. Open already checks for Mono by looking up the Mono.Runtime type: on .NET it attaches the DataReceived handler, and on Mono it starts a background PollLoop thread instead. The constructor, though, has no such guard. Setting the threshold on Mono probably throws, so the object fails before Open ever runs. The polling path never depends on the threshold, so skipping the setting on Mono loses nothing.

Rather than adding a second inline Type.GetType lookup, I'll compute the Mono check once into a private static readonly field. The constructor and Open then both use it, and the two checks cannot drift apart. RtsEnable stays unconditional. Tests should check two things. On Mono, construction must not throw and Open must still start the poll thread. On .NET, the threshold must stay 1 and the DataReceived handler must still be attached after a successful Open.